The player tests never follow the hero's life through to death. One test should check that each hit costs a heart, that the hero dies and can no longer move, that the loading screen appears, and that the level reloads with full hearts and the hero back at the start. Without it, the death-and-respawn path can break unnoticed.

The existing tests in PlayerTests check hit animation flags, but nothing checks the whole run from first hit to respawn. I want one job-level test for that. It loads level 1 and puts a BigTanookiFoot just in front of the hero. Two frames later the fourth heart image should be off and the hero should be knocked back past -0.1 on z. Then I call ApplyKnockback with Vector3.zero three more times, waiting 16 frames before each call. I'm guessing that wait lets any invulnerability window end, which needs a check. After that the "dead" animator bool must be set.

Holding "Vertical" while dead must not move the hero, and loadingScreen's "load" must be true. After 100 frames the active scene should again be build index 1. One frame later every heart should be back on and the hero should stand at (0,1,0). The reload should restore hearts from fresh state, but I still need to look at how that happens.